Challenge results and claims are lost when the server drops at the wrong moment. Suppose the result of a finished challenge leg fails to upload. The game still forgets the locally kept copy, so the challenge and its stake are gone for good. Suppose instead the claim of a won challenge can't be saved. The player is paid anyway, and the unsaved claim is offered again later. This can pay the winnings twice. A failed upload should keep the pending result on the device so the next start sends it. A won challenge should pay out only once, after its claim is actually saved.

Right now the routine that uploads the last challenge leg reports an OnFailEvent when saveChallangeMatchResult.Current.Failed is true. After that it deletes the "lastMatchChallange" key from PlayerPrefs whatever happened. So a failed upload throws away the only local record of the leg. Nothing is left for a later start to retry. The fix is to delete the key only on success, turning the delete into the else branch of the failure check. With the key kept, the existing "send what's pending on start" path can pick the result up again. That path probably already reads the key, but I still need to confirm that.

The claim path in SynChallenges has the opposite ordering problem, and it exists in both of its branches. Each one sets curr.Claim = true, then adds 2 * CoinsOnChallenge to LocalWallet, saves the wallet to prefs and logs the Economy event. Only then does it run SaveChallangeMatchResult. On failure it yields break. By that point the coins are already in the wallet, but the server never recorded the claim. The next sync sees the challenge as unclaimed and pays again. I'll move the wallet credit, SaveInPrefs and the analytics call to after the save loop, so they only run when the loop didn't bail out. I considered rolling the coins back on failure instead. Paying after confirmation is simpler and can't leave a half-applied state.

One leftover is that curr.Claim is still set locally before the save. That seems harmless, since the next start re-reads state from the server. Tests should cover two cases. First, cut the server off right after the leg finishes, then start again and check that the challenge row is still there. Second, cut the server during SynChallenges for a won challenge, then check that the wallet doesn't change at that point and gains the payout exactly once on the next start.